Under Mono, the remote file assembly loader's HTTP remoting channel stops working after a few calls. Every remote call leaves its response open, so the channel uses up its connections. Remote file loading needs to keep working for any number of calls, as it does on .NET.

In this file the channel named "VelrevanRemoteFileAssemblyLoaderChannel" is registered only when it does not already exist. It is built from a plain BinaryClientFormatterSinkProvider and a BinaryServerFormatterSinkProvider. Mono's HTTP channel leaves each response stream open, and Mono frees a connection only when its response is closed. So after clientConnectionLimit calls, further calls through this channel stall. The existing comment already notes a Mono quirk, that IsSecured cannot be set, so this code clearly has to run on Mono.

A shared client sink now exists in Braletix.Common.Remoting. It sits after the binary formatter, copies each response into memory and closes the original. I chain it as the client provider's Next rather than writing a second fix here. The SQL access layer's channel gets the same treatment. Async responses pass straight through that sink, so this fix covers synchronous calls only. A test should make more remote calls than the connection limit and check that they all return.